The generated People configuration subscription client breaks the build when the solution also has a namespace called `System` nested under the PELMEDEX hierarchy. Inside `PELMEDEX.ICWS.Messaging.Subscriptions.Configuration.People`, the compiler binds the client's dotted `System.Threading.Tasks…` and `System.Net.HttpStatusCode` references to that nested namespace instead of the framework. I want this client, and its sibling subscription clients, to compile no matter what namespace names exist elsewhere in the project. CreateSubscription, DeleteSubscription and the response helpers must behave exactly as they do now. Only the way framework types are referenced should change.

The client exposes CreateSubscription and DeleteSubscription. Each returns a `System.Threading.Tasks.Task<…Responses>` built from a continuation. That continuation is scheduled with `System.Threading.CancellationToken.None`, `TaskContinuationOptions.ExecuteSynchronously` and `TaskScheduler.Default`. The nested CreateSubscriptionResponses and DeleteSubscriptionResponses classes keep a `System.Net.HttpStatusCode StatusCode` property. They compare it against specific members in the PerformIfResponseIs… helpers and in PerformDefault, and they pass it to handlers typed `Action<System.Net.HttpStatusCode>`. Every one of these framework references is a dotted name that starts with `System`.

C# resolves the first segment of a dotted name by searching outward from the current namespace. If any enclosing namespace, such as `PELMEDEX`, `PELMEDEX.ICWS` or a deeper one, contains a child namespace named `System`, that child is found first. `System.Net` or `System.Threading` then fails to bind. That is probably what is going on here. A namespace ending in `System` has most likely been added elsewhere in the codebase, and any client generated with bare `System.` prefixes stops compiling. Nothing about this client's runtime logic is wrong. The issue is purely name resolution.

The fix is to anchor each of these references at the global namespace with `global::System.…`. That covers the Task return types, the three ContinueWith arguments, the HttpStatusCode property, IsSuccessStatusCode's parameter, the handler delegate types and every status comparison. Another option is to add `using System.Net;` and `using System.Threading.Tasks;` and write bare `HttpStatusCode` and `Task`. That would read more cleanly, but it changes the shape of generated code, and the using directives could still collide with local type names. A namespace alias is a third option, but it adds a name that every generated file would need to agree on. The `global::` prefix is mechanical, unambiguous and matches what the sibling Integrations and Ipa clients are getting in the same sweep. I leave the simple names `Exception` and `Action` alone, because they come from using directives and are not dotted lookups through the namespace chain. The Integrations client qualifies `ArgumentNullException` and `Exception` explicitly, so this file may want the same treatment later. I should check whether anything in this one depends on a dotted `System.` name that I haven't touched.

Behavior must not move. PerformDefault in CreateSubscriptionResponses still skips OK, NotFound, InternalServerError, BadRequest, Unauthorized and Gone. The delete variant skips NoContent instead of OK. IsSuccessStatusCode still casts to int and accepts 200 through 299. The continuation still runs with ExecuteSynchronously on TaskScheduler.Default and with no cancellation token. The qualified names refer to exactly the same types, so overload resolution and the enum comparisons are unchanged.

Other files need the same edit. The other copy of the People client shown alongside is one, and so are the Integrations and Ipa subscription clients. There are probably more generated clients under `PELMEDEX.ICWS.Messaging` that I still need to search for bare `System.` prefixes. If a generator template produces these files, the template needs the same change, or the next regeneration will undo it. That still needs a look.

For tests, the useful check is a compile test. The test project should declare a namespace such as `PELMEDEX.ICWS.System` and then build the client. That pins the regression directly. Existing behavioral tests should keep passing unchanged. A status of 404 should reach PerformIfResponseIs404 and not PerformDefault, and 204 on delete should reach the NoContent callback and count as success. An unlisted status such as 409 should reach PerformDefault and PerformOnFailureResponse.